In the static factory that builds a TimeGateInvitePlayerPanel, the local holding the new panel is called just `p`. That name says nothing when read next to `entry`, `parent` and `firstSibling`. Give it a descriptive name so the method is easier to read, with behavior left exactly as it is.

Right now Create instantiates the prefab into `entry` and fetches its TimeGateInvitePlayerPanel component into a variable named `p`. It then parents its RectTransform under `parent` and sets its sibling index. The index is 0 when `firstSibling` is null, otherwise one past `firstSibling`'s index. Finally it returns `p`. The logic is fine. The single-letter name is the only problem: you have to read back to the declaration to know what `p` holds, and it sits next to the GameObject `entry`, which makes it worse.

I'm renaming it to `panel`, which matches the type and the class's role, and changing every use inside the method. The rename stays local to Create, so nothing outside it is affected: no signature, field or caller changes. I'm not refactoring the sibling-index branch or the parenting call, because that would mix behavior changes into a pure readability edit. Nothing new needs testing. Any existing check that Create parents the panel and orders it right after `firstSibling`, or first when it is null, should still pass unchanged.